Several local variable and parameter names in the level code are misleading or say nothing. In the black-bar drawing, the tile at grid index [0,0] is called `upperRight` and the last tile is called `lowerLeft`, yet the code uses them as the top-left and bottom-right corners of the grid. `AddExplosion` and `FindArrayLocation` take a parameter named `vector2`, which tells the reader nothing about its role. Rename these so each name matches what the value is. This is a readability cleanup only, and behaviour must not change.

In the level's draw code, black bars are painted over any part of the 1280x720 screen that falls outside the scrolled tile grid. The code takes `Tiles[0, 0]` and the tile at the last index of both dimensions. The first tile's `sprite.Position.X` and `.Y` decide the left and top bars. The last tile's `DrawRectangle.Right` and `.Bottom` decide the right and bottom bars. So the first tile is plainly the upper-left corner and the last is the lower-right. Calling them `upperRight` and `lowerLeft` has the diagonal mirrored. Anyone trying to understand or debug the bars would be misled into thinking the code reads the wrong corners.

The fix is to rename them `upperLeft` and `lowerRight` and leave every comparison and rectangle exactly as it is. I could restructure the block to read grid bounds directly, but the goal is a pure rename, and the existing comment already explains why those two tiles must be non-null. Restructuring would risk a behaviour change for no gain. Each of the four conditions keeps the same operand, so the bars come out identical.

The other weak names are parameters called `vector2` on `AddExplosion` and on the private `FindArrayLocation`. In both methods the value is a screen position. `AddExplosion` passes it straight to the `Explosion` constructor. `FindArrayLocation` subtracts `offset` and divides by `CONSTANTS.BLOCK_SIZE` to get grid indices. Calling the parameter `position` matches what it is and the comment above the conversion, which already talks about a centre position. Parameter names on an internal and a private method are not part of any contract callers rely on, so no call sites need to change. Still, if any caller uses a named argument `vector2:`, it would break. I should search for that before renaming.

This cleanup goes with similar renames elsewhere in the project, such as other `vector2`-style parameters and single-letter or `temp` locals. Those belong to the same pass but are independent, and each rename stays local to its method or class.

Since nothing about behaviour changes, no new test is needed. The real check is that the project still compiles and that any existing behaviour stays the same. If I wanted to pin something down, it would be the black-bar geometry: with the grid scrolled so the first tile sits at a positive X, the left bar's width should equal that X. With the last tile's right edge below 1280, the right bar should start at that edge. The same should hold for the `FindArrayLocation` mapping given in the comment: offset (-120, 0) and X 150 gives (150 + 120) / BLOCK_SIZE.